Importing a CSV into the data table mangles quoted fields that contain commas. A value like "Roe, Rick" comes back with stray quote-and-comma text inside it. A field such as "Lee,,Ann", which holds an empty piece between commas, can break the import. Fields after a comma-bearing quoted value can be dropped even when the row has no more fields than columns. An empty quoted value "" comes back as a lone quote instead of empty. Quoted values should keep their commas exactly, every column should be filled, and "" should read as empty.

A related fault: names starting with "from <" lose two characters too many before matching.

The splitter first breaks a line on every comma into tmpArr. It then stitches quoted fields back together by walking forward from the opening piece until it reaches a piece that ends in a quote with an even quote count. Three things go wrong. First, the stitched pieces are joined with the text quote-comma-quote instead of a plain comma. So "Roe, Rick" rebuilds as "Roe"," Rick" rather than the original text. Second, every place that decides whether to keep a field compares tmpItrator, the index of the split piece, with fieldCount. A quoted field with commas uses up several piece indices, so later real fields look past the limit and are dropped. The limit should count fields kept, which is strArr.Count. Third, the closing check indexes the piece's last character directly. For the empty piece inside "Lee,,Ann" that index is out of range. EndsWith gives the same test without that failure.

There is also an unterminated quote to handle. If no piece closes the quote, the scanning loop probably leaves tmpItrator past the end of tmpArr, and the join loop would then read out of range. I will clamp tmpItrator to the last index so the field runs to the end of the line. That is a tolerant reading of bad input, and better than throwing.

After splitting, the outer quotes are stripped only when the value is longer than two characters. So "" survives and a later step reduces it to a single quote. Making the test two or more characters strips "" to an empty string, which is what an empty quoted CSV value means. A one-character value of just a quote still stays as it is.

Separately, the field-name matcher checks for the prefix "from <", which is six characters, but removes eight. That eats the first two characters of the address before comparison. The substring should start at 6, and the comment should describe the prefix rather than a character count.

I am keeping the existing split-then-rejoin approach instead of writing a character-level parser. The quote counting already exists, and the fixes are small and local. A test through FillDataTable should add two rows. One has "Roe, Rick" followed by an unquoted email. The other has "Lee,,Ann" followed by "". The test should assert the cells come back as Roe, Rick, the email, Lee,,Ann and an empty string, while the existing rows, header names and first-row-only mode still behave as before.